On a GAMRemote signout that does not come from a server client, the encrypted key parameter is decrypted with a remote server key before the authentication type for the request has been worked out. The key used is whichever authentication type happens to be loaded at that point, so decryption can use the wrong key or fail with error 275 even though the request's own authentication type has a key configured. The encrypted parameters should be decrypted with the remote server key of the authentication type the request actually resolves to. Correct signouts should succeed.

Today the signout path first collects the plain parameters in a loop over the request's pairs, advancing AV154i. Right after that loop, when gxTpr_Parm_isserverip is 0 and gxTpr_Parm_key is not empty, it decrypts the key. It reads AV19AuthenticationType.gxTpr_Gamremote.gxTpr_Remoteserverkey, adds error 275 if that key is empty, and otherwise runs Decrypt64 on the key. It then splits the result on "&" and, only when there are exactly three pairs, overwrites redirect_uri, client_secret, token, first_call or state on AV242GAMExternalAuthenticatinInputSDT. After that comes the tracing statement, and then, further down, the code that works out the authentication type and adds error 3 when that step fails.

That order is the cause. The decryption depends on AV19AuthenticationType, but at that point the variable has not yet been set for this request. Whatever it holds is not the authentication type the signout is aimed at. The key can be empty, which gives a false error 275, or it can belong to another type, so Decrypt64 returns text that does not split into three pairs and the encrypted values are quietly dropped. Either way the request's own remote server key is never used.

My fix is to move the whole decryption block so it runs after the authentication type is resolved. I'll attach it as an else-if to the branch that adds error 3. Then it runs only when the type was found, and it uses the right key. I am not adding a separate lookup of the authentication type near the top, because that would repeat the resolution logic already further down and risk the two copies drifting apart. Chaining it onto the existing error-3 check also means a failed lookup reports only error 3 and no longer stacks a misleading 275 on top of it. Apart from the key, the block stays the same: the same isserverip and key conditions, the same 275 when the key is empty, the same rule of exactly three pairs with no error for any other count, and the same parameter names. Only its position and nesting change.

One effect of the move is that the GAMTrace status message, which is printed when Enabletracing is above 0, now fires before decryption. The trace will show the plain input, not the decrypted values. I'm accepting that, but it is worth knowing when reading traces. I also need to check that nothing between the old position and the new one reads redirect uri, client secret, token, first call or state. If something does, it would now see the plain values, and the decrypted ones would arrive too late for it. I'll look at that before finishing. AV154i is reset to 1 inside the block, so reusing the counter is fine.

No other files change. I'll check that the code paths that build this encrypted key still use the same per-authentication-type remote server key the server now decrypts with, and that the meanings of error codes 3 and 275 still line up with their messages.

Tests should cover these cases. A non-server signout whose authentication type has a remote server key, with a valid three-pair payload encrypted under that key, should get the decrypted values applied. The same request under an authentication type with no key should get error 275 only. A request whose type cannot be resolved should get error 3 and no 275. A payload that decrypts to some count other than three pairs should add no error. Server-IP requests and requests with an empty key should skip decryption entirely.